When a level is paused with the Escape key instead of the on-screen pause button, the second next-level button in the pause menu stays visible and clickable. This holds even on a level the player has not reached yet, so the player can skip ahead. Pausing by either route should hide that button and make it unclickable until the saved level count reaches the current level, except in the tutorial and water levels. Separately, a level that is reloaded or started after leaving a paused one should begin unpaused, so that Escape pauses it again.

Today the check that locks the next level sits at the end of OnMouseDown. If the level is neither tutor nor WaterLevel and PlayerPrefs "LevelCount" is below Global's LevelCount, it disables the color_nl2 renderer and the SphereCollider on but_nextlevel2. Because it lives in the click handler, it only runs when some button carrying this script is clicked. Global.Update handles Escape by setting GameLogic.pausa and then, probably, reaching the pause menu through pause_button, which would end in Pause(). That path never goes through OnMouseDown, so on this route the lock is skipped.

I want the lock to follow from entering the pause menu, not from a click, so I am moving the same condition into Pause() after the menu fades in. Pause() is the one place both routes reach, so the check runs whichever way the game is paused. I am keeping the condition exactly as it is, with the same tutor and WaterLevel exemption and the same strict less-than comparison, and I am updating the two doc comments to match. Making the Escape handler repeat the check would give a second copy that can drift.

There is also a pause flag that outlives the level. GameLogic.pausa is static, and Escape only ever sets it. A level left while paused therefore starts the next one already paused, and Escape then does nothing. So Global's start code resets pausa to false, and the test kit no longer needs to clear it by hand. The tests should cover both the button and the Escape route: the collider and renderer end up disabled, tapping but_nextlevel2 keeps the same level loaded, and LevelCount stays 0. They should also check that after a non-map reload, Escape sets Global.paused again.